The Healthup power-up script wraps every component-existence check in an explicit `(bool)` cast before testing it. That is noisy and not how the rest of our Unity code reads. It should be cleaned up so the checks read naturally, in line with similar tidying in other scripts. Behaviour must stay exactly the same. Player/pickup detection, collider setup, per-frame early exit and replacement of an existing Healthup should all work as before.

Healthup tests whether components exist in several places: in Start, Update, and the code that replaces a Healthup already on the player. Each test looks like `!(bool)GetComponent<PlayerMotor>()`, `!(bool)sphereCollider` or `(bool)go.GetComponent<Healthup>()`. The cast is redundant. UnityEngine.Object already defines an implicit bool conversion, and the explicit cast calls that same operator. Dropping it doesn't change what runs, including the "fake null" handling for destroyed objects. This matters in the Healthup replacement path, because Destroy is deferred to the end of the frame. I could switch to `!= null` comparisons instead. That also goes through Unity's overloaded equality, but it would be a larger change in style than the rest of the cleanup. Simply removing the cast keeps the intent and matches the same edit to `guiText` in FPSDisplay and the dropped `(Vector4)` cast on `Color.clear` in Shield.

This is purely cosmetic, so there is nothing new to test for. The useful check is that behaviour does not regress. A scene where a pickup without PlayerMotor gets a SphereCollider, and a player who collects two Healthups in a row with the first replaced rather than stacked, should behave the same as before. The project should also compile cleanly.